The Launcher does not fire anything that travels. A rocket prefab is built with the level's world, but nothing ever spawns it. Selecting the bazooka and shooting should send a rocket along the aim. It should blow up where it hits, with the grenades' blast and a scorch mark.

Right now LevelWorld.People builds a Rocket prefab with RocketFly, gives it the grenade's explosion and the tank's scorch, and keeps it in a public static field. The field's own comment says no script holds it, so the Launcher never uses it. The cause is that nothing links the weapon to its projectile. Keeping a static on the world and having Shooting reach into it would tie weapons to level setup. I would rather build the rocket where the player's grenade explosion and AfterExplosion prefabs are made, in LevelPlayer. I hand it to the FlashPointLauncher's Shooting as a rocket field. So the world part drops both the static and its construction.

Shooting then spawns the rocket from the pool, facing the flattened aim, and sets whoShoot to the owner instead of raycasting. A test should pin down several things. It fires one rocket and spends the ammo, and the rocket faces the target. On collision the rocket deactivates and leaves one Explosion at the hit point. That blast fells the shopper. The tank test should still see its own explosion and scorch.